Every caller that sets up a perturbation or series render picks the orbit letter for series mode itself and then fills the glitch-detection array in its own loop, copying the same logic in each place. The test helper and the example both carry this copy. Callers should only pass the letter, the series mode and the tolerance, so the rule about which orbit series rendering uses lives in a single place and cannot drift between copies.

Right now Program.Orbit takes a letter and fills only xMP and yMP. The test helper rewrites the letter to "m" when series is set and the letter is neither "r" nor "t". It then loops from 1 to n, setting glitchDetect[z, 1] to |Z|² times Tolerance. The example does the same but with a hard-coded 1e-6. That rule exists because the series routines of every letter except r and t are the m routines. It is easy to get wrong when duplicated, so I want Orbit to own it.

I'll extend Orbit with a series flag, a tolerance and the glitchDetect array. It will remap the letter at entry and write glitchDetect[n, 1] as it stores each point, before the escape check. That way the final point is covered too, just as the old 1..n loop covered it. In the test helper I'll pass Letter, series, Tolerance and glitchDetect straight through. The existing series tests should still match the direct render for every letter, including r and t.